The Port range checks in the generated NSX policy model classes compare a nullable long against literals that carry an explicit (long) cast, such as (long)65535 and (long)1. The cast adds noise and is inconsistent with how the other bounds read. The comparisons should use plain literals, with the same validation behaviour as today, across every model that has these Port checks.

Today Validate() in these models checks the 65535 maximum and the minimum of 1 on Port (a long?), and only when _flagPort is set. Each bound is written with an explicit cast to long. That cast does nothing: an int literal already converts implicitly to long, and the lifted comparison against long? has the same meaning either way. So I can drop the cast without changing behaviour. A Port that was never set, or was set to null, still passes, because a lifted comparison with null is false. The yielded ValidationResult messages and member names stay as they are.

I am not keeping the cast "for clarity". The comment above each check already gives the type. The same pattern shows up in several model files, both the unprefixed style and the this.-prefixed style, so every one of them should change together. The generator template that emits these checks probably also needs a look, or the next regeneration will put the casts back. Tests should cover 0, 1, 65535, 65536, null, and the unset case, and the results should be the same as before.